The tournament intro animation code is hard to read. In the fade-in, the long zoom and the dim-down steps, and in `fixScale`, one local variable called `num` holds two quite different things: in some places a colour brightness, in others a sprite scale. Anyone adjusting the intro timing has to work out which meaning applies each time. The names should say what each value is. Behaviour must not change at all: the same fade curves, the same clamps, the same zoom path and the same timing for hand-off to the BGM. The tournament match window code is getting the same kind of cleanup.

Today the intro steps in `TournamentStartLayer` use a local `num` for two jobs. In the fade-in, `num` is `time / 2` clamped at 1. It is passed to `setColor` on `tournament_back` and `tournament_front` as the RGB value. In the dim-down, it is `1 - time * 0.5 / 4` clamped at 0.5 and used the same way. In the zoom step, `num` is a scale instead: `32 - time * 30 / 38`, clamped at 2. It feeds `setScale` on the back sprite and also its position, `320 - 290*num, 480 + 240*num`. In `fixScale`, `num` is a fixed scale of 2, used with the same position formula. The code is correct, but the name gives no hint of its meaning, and the existing comments have to explain it.

What's needed is clearer names only. I'll call the colour value `brightness` in the two fade steps and the scale value `scale` in the zoom step and `fixScale`. Each is a local in its own method, so the renames can't collide. The arithmetic, clamp comparisons and the `time >= 2f`, `time >= 38f && isInitBGMEnd` and `time >= 4f && isInitBGMEnd` conditions stay exactly as they are.

The zoom step has a second value, `num2`: `240 + time*70/38`, clamped at 310. The comment says it is computed but never applied. I'll leave it named as it is and won't touch it. Deleting it or deciding what it was meant for would be a behaviour question, not a rename, and it's outside this cleanup. The comments about the scale falling to 2 and the position tracking the scale stay accurate under the new name, so they stay as written.

There are no real edge cases, because nothing is evaluated differently. The one risk is a missed occurrence. If I renamed the declaration but left a use as `num`, the compiler would catch it, since `num` no longer exists in that scope. So a clean build is the main check. In the companion match window file, the same approach applies: `flag` becomes `finished`, and the slide, dash and fade vectors get descriptive names. There I'll also drop the `(float)` cast on `back.getSize().x`, which I expect is redundant if that component is already a float. The build will show whether that holds. I'll keep that file consistent and not change its logic.

For testing, a rename-only change is best guarded by checking the outputs stay the same. At the values the code pins down, the results should hold: brightness 0.5 at `time` 1 and 1 at 2 or later in the fade-in. In the dim-down, brightness 0.5 at `time` 4. In the zoom, scale 32 at `time` 0 and 2 from `time` 38 on. `fixScale` and the zoom at its clamp should place the back sprite at (-260, 960). The front sprite is placed at 250 and -212 times the back sprite's scale in both places.